The triangle-index loop in CW_MeshFactory uses the cryptic locals `i1` and `s1`, so a reader cannot tell which one indexes the triangle array and which one offsets into the vertex array. Give them names that make the quad-to-triangle mapping readable, with mesh output unchanged.

The loop walks QUAD_COUNT quads and fills `tri`, which holds 6 * QUAD_COUNT entries. For each quad it takes a starting slot in `tri` (i * 6) and a base vertex (i * 4). It then writes two triangles from vertex offsets 0,3,1 and 0,2,3. `i1` and `s1` say nothing about this, and `s1` in particular hides that it is a vertex base, not a slot in the triangle array. Renaming them to `triIndex` and `vertIndex` makes the two strides plain.

This is a pure rename. The arithmetic, the winding order and the declarations outside the loop all stay the same, so the mesh is built exactly as before. I am keeping the variables declared outside the loop, as they are now, to keep the edit small. A test, if any, should check that the `tri` array for a known QUAD_COUNT matches what the current code produces, element for element.